The camera shake should fire once for each punch that actually lands on a boxer (the BeingAttacked case). Today it reacts to a general collision signal, which doesn't track landed hits exactly. When the shake is disabled, it should still do nothing.

Right now CameraShake registers in Awake for CollisionTrigger.CollisionEvent through EventManager and unregisters in OnDestroy. OnCollisionEvent then starts the shake if the component is enabled. So the shake follows whatever raises that collision event. That probably covers more than landed punches, and "a punch landed" lives in the code that puts a boxer into BeingAttacked, not in the collision trigger. Rather than filter collision events inside the camera, I'll drop the subscription entirely. I'll expose a public Shake() that the landed-punch path calls directly. That also removes the Awake/OnDestroy registration lifetime.

The enabled check stays at the top of Shake(). OnDisable still zeroes left and restores the camera mid-shake. The caller that handles a landed hit still needs wiring to find the camera's CameraShake and call Shake(). I need to check whether anything else depended on the collision-driven behaviour. A test should pin down three things: a landed punch shakes the camera, a collision that isn't a landed punch doesn't, and a disabled component ignores Shake().